On the page where pending resident entries are listed for confirmation, clicking the OK button does nothing for rows that contain data, so those residents are never saved to the resident file. The second (reject) button and the grid's per-row formatting also have no effect. Confirmed rows should be stored properly, and both of these should work.

The loop that walks the grid's items checks whether `_ele.Cells[1]` has text, but the branch for a filled row is empty. Only the else path does anything, so confirming a real entry never persists it. The fix is to call `file.InsertBravenor_file` from that branch with the row's cells. The argument order does not follow the column order: cells 1 through 4, then cell 8 parsed as an int, then cells 5, 6, 10 and 7. I need to check that order against the method's parameters. Cell 8 is a risk, because `int.Parse` will throw if that cell renders as "&nbsp;" or holds anything non-numeric. Other text cells may also carry "&nbsp;" when their value is empty.

The designer wiring in `InitializeComponent` also lacks handlers for `ButtNoOk.Click` and `DataGrid1.ItemDataBound`. I will hook them up there and make sure `ButtNoOk_Click` and `DataGrid1_ItemDataBound` exist. The bound handler probably formats display values, much like the sex column in the user-management grid.

A test should pin down three things. Confirming a filled row creates exactly one resident record with each field in its right place. The reject button actually runs. Empty rows still take the else path.